The serializer does not always give back what it was given. Some doubles and floats come back slightly different: 0.1 + 0.2, or 1f / 3f, lose their last digits. A jagged array with a null inner array, such as { {1}, null, {2,3} }, does not decode. An object array is also probably taken for a circular reference once it has already been written, even when it is not one. The type/prefix caches can also be filled from several threads at once. Every supported value should round-trip exactly, and the caches should be safe to fill concurrently.

Numbers are written with a plain ToString(). For double, and for float on the shared numeric path, the default format can drop digits, so the parsed value differs from the original. The "R" round-trip format fixes this. I apply it only to float on the shared path, where the other integral and decimal types keep plain ToString(), and I apply it to the finite branch of the double path. NaN and the infinities keep their own markers. The tests should pin 0.1 + 0.2 and 1f / 3f as round-tripping values.

For arrays, the decoder calls decodeByPrefix for every element with the array's element prefix. When an element was written as null, that call gets the null marker instead of a value in that prefix. The check I put in is: if the character at pos is ct_null, skip it and leave the slot null. This must only apply when the element type is not a value type, because a char element can itself be '!', so it cannot be treated as a marker there. I probably still need to confirm that the encoder writes ct_null for a null inner array and nothing else. I will test this with a jagged int array holding a null.

On encoding, an object array is added to _ObjArrayCircles but never taken out. So the same array seen again somewhere other than inside itself is probably treated as a cycle. I remove it once its elements are written, so the set only tracks the current nesting path. For the caches, the lookup-then-store in the type-to-prefix and prefix-to-type maps can race. I put the writes under a lock on each table. Reads stay unlocked, which is probably fine if these are Hashtables (single writer, many readers), but that needs a check. Two threads may both compute a value; they store the same result, so that does no harm.